A new run currently begins with an effectively unlimited amount of money (999999999), so the weapon shop in PlayGui never needs kills to afford anything. Runs should start with no money and earn it through kills, so that buying weapons means something.

Right now ScoreManager resets Sessionkills and CurrentScore to 0 at start but sets money to 999999999. That looks like a leftover from testing, and it makes the shop trivial. The fix is to initialise money to 0 in that same reset block. I don't want to rework how money is earned; the point is only that kills fund purchases. I should check that kills actually award money, or the game can't be won.

The tests depend on this. One test clicks Bazooka, Shotgun and Machinegun and expects the machinegun to end up equipped. With zero starting funds those purchases would fail, so it has to set sm.money on the SpawnManager first. Their prices are $1000, $1000 and $3000, so 5000 covers all three. The purchase test already sets money to 3500 before buying the shotgun and expects 2500 afterwards. Before it does that, it should assert that a fresh run starts at 0, so the starting value is pinned down.